The IP Office data connector misbehaves in several ways. Once ShutDown has run, the connector can no longer be modified or shut down again, because the shutdown signal has been closed and later calls throw. Extension and call handlers stop firing after the session is rebuilt. A switch on a newer major release with a lower minor number, such as 10.0.x against a minimum of 9.1.0, is rejected as incompatible. Waiting for the main thread gives up as soon as the thread sleeps or blocks. And every failed reconnect attempt deepens the retry thread's stack. All of these should just work.

Today ShutDown closes waitForShutdown right after StopRetryingConnection, and a comment says as much: once closed, ShutdownAsync and ShutdownSessionIfAny cannot use it, because waiting on or setting a closed handle throws. ShutdownSessionIfAny ends with waitForShutdown.Set(), so any path that reaches it after a shutdown fails. That includes modifying the switch on a connector that was already shut down. The handle still has to be released eventually, so I am moving the Close into the finalizer, which is empty now. The event then stays usable for the object's whole life. A test should shut a connector down, call ModifyCurrentSwitch(-1, settings) against an address where no switch answers, and expect ConnectorStatus.CouldNotFindSCN instead of an exception.

The lost handlers come from InitialiseConnectionManager. It assigns a fresh SessionHandler, and the comments in the EExtensionEvent setter and in the re-initialisation path admit that handlers attached earlier stay on the old one. The setter already adds each handler to base.EExtensionEvent as well as to the current _sessionhandler, so the base event holds the full set. When the new handler is built, I will attach base.EExtensionEvent and base.ECallEvent to its eExtensionEvent and eCallEvent. Handlers added afterwards still go through the setter to both places, so nothing is registered twice. I am assuming ECallEvent follows the same setter pattern. I should confirm that, and the stale comments at the setter and in the reconnect path need rewriting to match.

The version check compares major, minor and release each on its own. That is why 10.0.x fails against 9.1.0: the minor 0 is below 1. I could hand-write a lexicographic comparison, but System.Version already orders its parts major first. Building one Version from the parsed major, minor and release and comparing it with >= against a Version built from minimumCompatibleVersion is shorter and harder to get wrong. With a minimum of 9.1.0, both 9.1.4 and 10.0.x pass and 9.0.9 fails. A test should call IsCompatibleIPOffice through reflection with SwitchVersion(9, 1, 0) and a LocatedIPOffice at "10.0.4", and expect true. The rule that pushes name and version to the connection manager only when the check fails stays as it is.

The wait on _mainThread spins while ThreadState equals exactly Running. A thread that is sleeping, blocked or waiting reports a different state, so the loop exits immediately even though the thread is still alive. Join is the right primitive here. I will bound it by _maxWaitTimeinMilliSeconds so a stuck thread cannot hang the caller forever.

RetryConnection checks IsModifying, sleeps ReconnectionRetryTime seconds, tries ValidateAndConnect, and on failure calls itself again. Each failure adds a stack frame, and a switch that stays down long enough could exhaust the stack. I am turning this into a while (!IsModifying) loop that returns on ConnectorStatus.Connect. The sleep, the retry counting and the call to NotifyReconnectCountExceeded when RetryCountExceeded stay in the loop body. This keeps the same stopping conditions (success, IsModifying, or the thread being aborted) and the same cadence of exceeded notices, since the count-reset logic is untouched.

Finally, the comment next to waitForShutdown.Set() in ShutdownSessionIfAny warns that Set throws after ShutDown. That is no longer true once the Close moves, so the comment shrinks to just the signalling purpose.